The font download detail dialog keeps its printer reference in a field named `printer1`, while the constructor parameter it comes from is simply `printer`. The trailing "1" looks like a leftover designer-style name, suggests there may be more than one printer, and makes the model checks and the reserved-value dialog call harder to read. Please give the field a plain, meaningful name that matches what it holds. Nothing the dialog does should change. This is a readability cleanup only.

The dialog stores the `ObviBexer` passed to its constructor in a private field called `printer1`. The constructor assigns it with `this.printer1 = printer`. The field is then read in a few places. `validateNStype` checks whether the model is `S84EXSeries` or `S86EXSeries`. A later branch tests for `CL4NXSeries` and falls back to `FontDownloadCommand.STYLE_CODE_DEFAULT`. `lblReserved_Click` passes the printer into `ReservedValue`. The language-setup code checks the S84/S86 models again to choose the `lblReserved` text. There is only one printer, so the numeric suffix tells the reader nothing, and the reason for it is unclear.

I'll rename the field to `printer`, matching the constructor parameter. The parameter then shadows the field inside the constructor, so the assignment must use `this.printer = printer`. Otherwise it would assign the parameter to itself and leave the field null, and every later `Model` check would throw. The other option is renaming the parameter and leaving the field alone. That would leave the odd name in every place that uses it, which defeats the purpose. The field is private, so only this class can refer to it, and nothing outside this class needs to change. I still need to search the class for every remaining `printer1`, including any designer partial, so the build stays clean.

Behaviour should not change. A good check is to open the dialog with an S84EX or S86EX printer and confirm the reserved-value label text and the `validateNStype` loop over 'A' to 'D' behave as before. Then open it with a CL4NX printer and confirm the default style code is still applied. That proves the field is actually populated after construction.